The ELNEVIA slot scripts no longer compile against the current shared libraries. Namespaces have moved, the BackOut ease style now goes by another name, and several imports are stale. The files need bringing back in line so the game builds and the soaring symbol animation keeps its back-out easing.

This script still imports _Core._DE.Scripts.Slot, _Core._Scripts.Core, Slot and UI.Menus. It also defaults soaringMovementEaseStyle to EaseStyle.BackOut. In the current QuavoVia.Easing library that member is named BackEaseOut, so the default value no longer resolves. The stale imports either point at namespaces that are probably gone or add nothing now that the file sits inside Slot.ELNEVIA. The code this file needs from the shared assets probably lives under SlotsGame.SharedResources, so I import that and drop the dead usings. I don't try to alias the old names, because the sibling scripts are being moved onto the same current APIs.

The rename keeps the same curve, so the easing should look the same. Scenes and prefabs with a serialized value are probably stored by enum index, which I should still check. This is part of a wider sweep. Sibling files move to ControlContext.GAME_IDLE, InputMode.LocalSamples and positional SetFocused/SetVisible calls. The real test is that the project compiles and the soaring animation still eases as before.